On the world map, the scanner list's icon rows cannot be reached with keyboard or controller focus, so players who don't use a mouse cannot move through them or toggle them. Each row should take focus like the map's other controls, with the focus frame drawn around the whole row.

Today the scene builder makes the title row and item row prefabs by hand. It adds each under Canvas, calls Fill on the item's WorldMapIconsItem, wires the checkbox graphic and icon image, and deactivates both prefabs. Nothing on the row joins the map's focus handling, which is why focus skips the list. The plan is to add a FocusControlWorldMap to the item prefab and point its FocusObject at the row itself, so the frame encloses the entire row and not just the checkbox. I also want to switch both prefabs to the shared Prefab helper. Before dropping the explicit Fill and SetActive(false), I still need to check that the helper does both.

The focus component's map and group are left for WorldMap to set when it instantiates rows, so its row-building code probably needs that assignment too. Title rows get no focus, which is right because they are headings. Instantiating the prefab should remap FocusObject to the clone. A test should confirm that each spawned row's FocusObject is that row, that focus moves down through the item rows, and that title rows are skipped.